Opening an .hme theme file that isn't a valid cabinet currently fails silently. The installer then goes on with whatever files an earlier package left in its extraction folder, so the previous theme comes back as if it were the new one. The user should get an error message instead, and the editor should be left with a fresh, empty theme.

Right now the install routine runs cabarc with "-o x" to extract the file into a folder. It waits for the process to exit and then goes straight to opensetupxml on that folder's _setup.xml. It never checks whether cabarc succeeded. When cabarc can't open the file, nothing new gets extracted, but an earlier package's _setup.xml is probably still in the folder, so the old theme loads. I'll read p.ExitCode after WaitForExit and close the process. On a nonzero exit code I'll show an error box naming the file and return hmef early, the same way the existing opensetupxml failure path returns. I prefer this to clearing the folder first because it also tells the user what went wrong.

For the test, I'll extend the installer test after a real theme ("Green") has loaded. It writes a plain-text broken.hme and opens it through menuItem19. It then asserts that exactly one dialog was shown, that the plugin list is back to 10 items, and that the title is empty, so nothing from the old theme remains.